Some purchases and rewards do not last past a restart. Loyalty extra lives already in a player's saved data are lost when the game next starts. After the Independence pack is bought, the drones it unlocks and the record of the purchase are not kept. Owned packs should stay owned, and a one-time pack such as Halloween should not charge gems a second time.

When PlayerInfo is built from the older saved info, it copies IndexDrone, CurrentLevel, _currentLP and the item counts, but not _extraLife. Extra lives that were saved therefore read back as nothing and are written out that way on the next save. The fix is to copy _extraLife from oldInfo.ExtraLife along with the other fields. The test seeds _playerData with an _extraLife of 2, then checks both GameData.PlayerInfo.ExtraLife and the saved _extraLife, so both the load path and the write-back are covered. In SpecialItemUSAItem, the purchase callback sets the ship and drone levels in memory but does not record the pack or save anything, so a restart undoes the purchase.

I will add _package.Content to data.PlayerInfo.BoughtIapPacks and call data.SavePlayerInfo() before the USAQuestProgress button refresh. The intent is that this saves the unlocked ships and drones along with the player data. I still need to check that SavePlayerInfo really writes the drone data, because the test reads it back through LoadDrone. The Independence test calls CurrentAircraftData.LoadDrone and PlayerInfo.LoadData the same way a new start does, then expects Drones[4] at level 0 and "Independence pack" in BoughtIapPacks. For Halloween, I add a second tap on _buy after the purchase and assert that Gem stays at 250, so a repeat purchase cannot charge the player again.